Name formatting in the Names class produces wrong results in two ways. "southwest" abbreviates to "Ww" and "ounces" to "Pz", which are typos. Runs of three or more spaces also survive the cleanup as extra spaces. Both should give clean, correct abbreviated names.

The shorts dictionary maps words to abbreviations. Two entries are plainly mistyped. "southwest" maps to "Ww" while its siblings are "Ne", "Se" and "Nw", so it should be "Sw". "ounces" maps to "Pz" while "ounce" is "Oz", so it should be "Oz" as well. The double-space cleanup makes a single Replace of "  " with " ". That pass does not rescan its own output, so three spaces become two and four become two. The short-word step then splits on " " and gets empty entries from the leftover pairs.

I'll fix the typos in place. For the spaces, I'll loop the Replace while InStr still finds a double space. Each pass shortens the string, so the loop ends. A regex would also work, but the loop keeps to the VB string functions the file already uses.

Tests should check that "southwest" gives "Sw" and "ounces" gives "Oz". They should also check that inputs with three, four or more consecutive spaces collapse to single spaces before splitting.